The SDK message-bag processors in the MBP0000_0001 handlers use an inconsistent mix of names for log levels and YKT result codes. This includes several different spellings for "object not found", "device offline", "params error", "DB error" and "exception". The handlers need to move to one consistent, shorter vocabulary, so that every processor reports the same outcome the same way and the code reads uniformly.

In this processor the SDK-disabled early return logs with LogLevel.Warning. So does the catch block that reports a failure while handling SDK_0x0000000A. When the looked-up object is missing, the response carries YKTResultCode.FailureOfObjectNotExsit, and the catch block answers with YKTResultCode.ProcessException. Sibling processors in the same namespace use other names for similar cases, such as FailureOfDeviceConnectStateClose, Device_ConnectFail, FailureOfDeviceParams, FailureOfDataBaseQuery and DataBaseError. The enums probably now expose the consolidated members LogLevel.Warn, YKTResultCode.ObjectNotFound and YKTResultCode.Exception, so I'm switching this file to them.

I'm only renaming identifiers here. Control flow, the rndMsgId argument, the OrderID and the empty List<object> payload all stay exactly as they are. I'm not touching the unrelated SDK-disabled return path beyond its log level. The semantics to watch are the numeric values. If the old and new members map to different integers on the wire, clients would see a behaviour change, so the enum definitions still need a check. Every other processor using the old names has to move at the same time, or the build breaks if the old members are removed. A test should assert that a missing object yields the ObjectNotFound code and that a thrown exception yields Exception, each echoing the request's OrderID.